After an object has been knocked off and scored as a carry kill, the fighter who last carried it stays on record. If that same object falls again later, the old carrier gets the 10-point carry credit a second time. Each carry should score at most once.

Right now the carry-tracking path writes `lastCarrier[carried] = carrier` whenever both are non-null, and nothing clears that entry. The comment even says the entry is never removed, so a later fall still credits it. When a fallen object maps to a fighter in `lastCarrier`, `AddPoints(netFighter, 10)` runs. Because the mapping survives, every later fall of the same object pays that fighter again, even if nobody has touched it since. The fix is to drop the object's entry right after it has been credited. Then the next fall only scores if someone has carried it again. I also update the comment so it matches the new behaviour.

I remove the entry only on the branch that awarded points. That way a fall with no eligible fighter leaves the map alone, though that branch probably needs a quick look to confirm it is right. Another option is to clear entries on a timer. That would change the rules more than needed, and this approach is simpler. A test should check that a carried object falling twice gives 10 points once, and 10 again only after a fresh carry.